The grid option data source is hard to build outside its usual storage, so replays and tests cannot feed it their own symbol catalog and stored ticks. It should accept any catalog and tick store, plus a run's scope, and take an optional logger, open-interest feed and clock.

The data source already holds state such as the catalog and tick sources, a calendar, the envelope, the band, the run start and end, the underlying, the cleaning settings, a logger, a clock and an optional open-interest source. It also exposes DeltaBandAudit and HeldExpiryAudit. What is missing is a clean way to supply these. Catalog loading and tick streaming are now defined as small interfaces: one loads a SymbolCatalog, and the other streams ticks for a range or finds the first or last tick near a time. Those interfaces are what the data source should depend on. The per-run values travel together, so I take them as one OptionStreamScope instead of a long list of parameters.

The logger falls back to NullStrategyLogger.Instance and the clock to TimeProvider.System. Open interest stays null when no source is given, so code that reads it probably needs a look to confirm it handles the null case. Both audits are built from the resolved logger's Warn, so they never get a null sink. Callers that build this source still need to be updated to pass a scope. A test should build the source from fakes and check three things: the scope's values are used, the audits warn through the logger that was injected, and an injected clock is honoured.